In the SQL command integrity check, the local field variables carry names that do not match the fields they hold. The one called "name" holds the system name, and the one called "section path" holds the command name. A doc comment has to warn readers about this. The check itself works, but the mismatch makes the code easy to misread and easy to break when edited. I want each variable named after its field, the warning dropped, and behaviour left exactly as it is.

ManageSQlCmdIntegrity reads three FieldDefs from rsAtomSqlCmd. Today fldName is set to fldAPPSYSTNAME, fldSystName to fldSECTFULLPATH, and fldSectPath to fldSTRNAME. Only fldName and fldSectPath go to IsRefencedBy, once for each APPQUEST reference. They line up with the columns APPSYSTNAME plus SQLNAME, and APPSYSTNAME plus LISTSQLNAME. So the values passed are correct: system name, then command name. Only the labels are wrong, and the summary comment admits it with "Despite their names". This fits the other small naming fixes going in alongside it, such as GetFieldDefFromPic and m_dicSQLDProcess.

I could keep the assignments and just rename the two variables that get passed. It is cleaner to make all three match their fields: fldSystName for APPSYSTNAME, fldSectPath for SECTFULLPATH, and fldName for STRNAME. The call then passes fldSystName and fldName in that order, in both inner arrays. The order matters. It has to stay system name first and command name second, or the lookup silently compares the wrong columns. With the names fixed, the "Despite their names" sentence goes, and the comment keeps only the rule about refusing deletion.

fldSectPath now holds SECTFULLPATH instead of STRNAME. Any later use of it in this method still needs a look, to confirm nothing relied on the old value. A test should pin the behaviour. Deleting a SQL command should still be refused when an APPQUEST row matches it on APPSYSTNAME plus SQLNAME, or on APPSYSTNAME plus LISTSQLNAME. It should be allowed when neither matches.